Reports set to a Daily time frame cover an empty range, because the period that should end now starts at the current moment itself. A Daily report should cover the last 24 hours up to now, as Weekly and Monthly already cover the past week and month.

EvaluatePeriodEndingAtNow turns a ReportTimeFrameLength into the start of a period ending at the current UTC time from CurrentTimeProvider. Month goes back one month and Week goes back seven days, but the Day case returns the current time unchanged. The start then equals the end, so a Daily report spans nothing. Even the doc comment admits this, which suggests it was written to describe the behaviour rather than to justify it. The fix is to match the other cases and return now minus one day, so Day covers a rolling 24 hours. I will keep this rolling window instead of aligning to midnight, because the comment says the method is meant to stay non-aligned.

I will rewrite the doc comment so it says Daily is the same time one day back. Callers that worked around the empty Daily window, if there are any, probably need a look. A test should fix CurrentTimeProvider at a known UTC instant and check that Day returns exactly one day earlier. It should also check that Week and Month are unchanged.